Many UI test entry points in the native test suite still carry a "025" number in their names, for example RunTabStrip025UiAsync, RunToolbar025UiAsync and RunTrashOwner025UiAsync. That tag no longer says anything useful. The methods should have plain descriptive names, so the suite reads consistently and is easier to find one's way around.

In this file, the tab-strip, toolbar and trash-owner runners embed "025" between the feature name and "UiAsync". Their bodies only clear `results`, await `WhenReady`, run checks and call `Report` with labels such as "tab-strip" and "toolbar". None of those labels contain the number, so I can drop it from the method names without touching behaviour. I am only renaming. Other partial-class files of NativeTests follow the same pattern (video preview, archive preview, navigation isolation, capture, file opening, rename and others), and RunFavoriteBinding025TestsAsync has a caller, so I rename all of them in one pass.

I am not renaming the folder fixtures like "open025" or "rename025", nor Korean doc text mentioning 025. Those are data or comments, not identifiers, and changing them would alter the on-disk test layout. The risk is callers that dispatch these methods, such as a runner table or a reflection-based lookup by name. I still need to search for every old name, including string references, so that no suite silently stops running. Afterwards I should build and then run the UI suite to confirm each runner is still invoked and still reports under its same label.